Buying land with a deed of land is broken and untested. A player uses the deed from the depot, the land buyer opens, and they touch the land for sale on the map. That touch should pick that plot. The buyer's OK should then ask the server to remove that land facility, so the plot becomes theirs. Right now nothing confirms that this happens end to end. Please make the deed-of-land flow work and cover it with a menu test that drives it the way a player would, from the depot through to the removal request.

The menu tests seed the object table inside GiveFacilities. They build one BinaryWriter buffer holding two rows per facility (the facility's type and type plus one), all in the training-facility category. They pass it to mObjectParam.ObjectInfoInit in a single call, then install a server answer that fills GetUserDataRepPacket. No test can add a row of another category. A land-for-sale plot needs OBJ_CATEGORY_SELL_LAND for its type, so the deed-of-land flow has nothing to pick.

I'll move the row writing into a small helper that writes one row for a given type and category and calls ObjectInfoInit with it. GiveFacilities will call it for each grade, and the land test can call it once more with category OBJ_CATEGORY_SELL_LAND for type 127. I could instead add a category parameter to GiveFacilities. But that makes every caller decide a category for all facilities at once, and the land test needs its plot typed differently from a training facility. The catch is that ObjectInfoInit now runs once per row instead of once over the whole buffer. If it replaces the table rather than merging into it, only the last row survives. I need to check how it stores rows before relying on this, and adjust it or the helper if it replaces.

Picking by touch also needs the touch to land where the thing is drawn. MoveFacilityOne aims at the facility's transform.position. A land plot's pivot is probably not over its drawn area, so the touch could miss. I'll aim at the centre of the facility's MeshCollider bounds, which is what the map's touch actually hits. Switching MoveFacilityOne to the same point keeps one convention. The pool's collider centre should still fall on the pool, but I'll confirm that test still passes.

The new test gives facility 1 as type 127 at (1, 0) and records any RemoveFacilityReqPacket in the answer callback. It opens the common menu, taps buttonDepo_, and waits up to 3 for Scene_Item. It steps one frame, then calls useItem with an ObjectData of RACE_LAND, count 1, through MenuUserItemInterface. It waits for a MapFieldBuyScript to appear. The buyer only takes a touch and the OK after its panel has slid in, so the test does not tap once and assert. It keeps tapping the map collision's UIStateToggleBtn, with the mouse on the plot's screen point, until mPanelOkButton is active. Then it keeps tapping the OK UIButton until a removal request is recorded.

The game code outside this test probably needs work for this to pass. The deed has to start the buyer from the item scene. The buyer's touch on the map collision has to resolve to the facility whose category is sell-land. Its OK has to send RemoveFacilityReqPacket with that facility's id. I'll trace each of these in the item scene and MapFieldBuyScript rather than assume they already line up.

The test must pin down that the request carries mFacID 1, meaning the touched plot is the one removed rather than any land for sale. The named waits ("depot", "buyer", "picked", "sent") should show which stage fails if it regresses. It must also pin down that the existing menu tests still pass now that the table is built row by row.